The rank display in RankTextScript cannot be given a new rank number. It can toggle itself off and update the gap to the next rank, but the player's current rank never appears. It should show the current rank's digits and show an infinity mark when the rank has too many digits. Changed digits should pop the way the score digits do.

Right now RankTextScript has SetNextRankScore for the gap to the next rank, plus the activateRank check that calls _SetDisable. Nothing writes curRank or lays out the rank digits. I'll follow the same sprite scheme the class already uses. numberSprite[i] gets its lowerLeftUV from numberUV indexed by the digit character minus '0'. RankCount holds the transforms, so its length is the number of digit slots. The method returns early if the rank hasn't changed, if activateRank is off, or if networkState is false, since a rank only means something when online. When the string is longer than RankCount.Length, I hide every digit and unhide infinitySprite instead of showing a cut-off number. Slots past the string's end stay hidden too. For the pop, I keep the previous val_str and enlarge a digit to scaleValue*2 only when that digit differs, when the length changed, or when there was no previous string. GameScoreScript's SetScore does this with val_strBackup.

Showing a rank also has to unhide rankTextSprite and enable the next-rank GUI objects. Tests should check these cases. Setting the same rank twice changes nothing. A rank too long for the slots shows only infinity. Going from 10 to 9 hides the second slot. With networkState false, nothing is shown. The code probably assumes rank is non-negative, because a '-' would index numberUV wrongly. Callers still need to be found and wired up.